The Form1 partial class files are cluttered. Almost every small handler and helper, including one-line wrappers around FolderView and MessageList calls, carries an attribute that forbids inlining, and several files import a namespace only to support that attribute. Nothing in these methods needs the restriction. The noise makes the UI code harder to read, and it stops the JIT from inlining trivial methods. The wanted outcome is plain handlers and helpers that behave exactly as they do now.

Right now every method on Form1 is marked [MethodImpl(MethodImplOptions.NoInlining)]. That covers the menu and button click handlers, which close the form or call Process.Start, the Dispose override, LoadViewEntries, ShowSelectedMessage, the tree and list wrappers such as BeginTreeUpdate, ClearListItems and ExpandAllNodes, and the small nested helpers' AddTreeItem, AddViewItem, AddListItem and AppendListItem. None of these bodies inspects its own stack frame or relies on being a distinct frame. Each just forwards to WinForms or does simple work, so the attribute adds nothing. The project probably has no other reason to keep it either, but I still need to search for any use of StackFrame or reflection on calling methods in these paths before I drop it everywhere.

I'm removing the attribute wholesale rather than keeping it on a chosen few. It isn't selective today, so there is nothing to preserve. Once the attributes are gone, the System.Runtime.CompilerServices import has to go in each file that has one, so no unused using is left behind. One file uses MethodImpl without a visible import of its own. I need to confirm it still builds after the attribute is removed. No behaviour should change, so the test that matters is that the form still opens, the links still launch, the tree and list still populate and repaint, and Dispose still runs. A clean build with no new warnings covers the rest.